Loading settings that lack the "analyticaa", "wrappedimagequality" or "aaalpha" keys leaves those values empty, so the next save fails. The selected style tab is also not restored after a save and reload. Both should work: saving should always succeed, and the tab should come back.

These three values have no control. They are only carried from LoadFromXML to SaveToXML, and SaveToXML reads .Value on each. Today LoadFromXML assigns the raw result of GetDataAsBool or GetDataAsInt. That result is evidently nullable, so a file missing any of the keys leaves a null behind, and the save then throws. I could substitute a fixed default. But falling back with ?? to the field's current value is smaller and keeps whatever the field held: its initial value, or what an earlier load set. A partial XML therefore never wipes a good value. The comment needs to say this too.

SaveToXML writes "tabIndex" in camel case. XML names are case-sensitive, and the other keys here are all lowercase. The load side probably reads "tabindex", so the tab is never restored. I still need to confirm that in LoadFromXML. Files saved earlier with "tabIndex" will not restore their tab, which seems acceptable. Tests should load data missing the three keys, then save without an exception and with the values unchanged. A save-then-load round trip should restore tbStyles.SelectedIndex.